In the shared logging code, the log-draining loop and the log-writing method each pass a value through a single-use temporary variable. This adds noise to otherwise simple code. The code should read directly, with behaviour left exactly as it is now, as part of a library-wide tidy-up.

Under the lock, the drain method loops while m_sharedLogs has any entries. Each pass assigns the dequeued item to a local called log, then adds it to the logs list. The write method builds a SharedLog from level, message and exception into a local, then enqueues it. In both places the local is used once and then dropped, so it is only ceremony. I plan to pass the expression straight into Add and Enqueue. The same kind of cleanup is happening in the registry and caller-lookup code, which is why this fits.

Evaluation order is unchanged. The dequeue still runs before Add, and the object initializer still runs before Enqueue. Both stay inside lock (Lock), so thread safety and ordering stay the same. The List<ISharedLog> and the Any() loop condition stay as they are. No new test is needed. The existing tests should still show that logs come back in FIFO order and that the queue is empty after a drain.